The test that checks the client gets experience for a killed spider and for the next layer still builds its host and joining client by hand: picking a free port, repeating the shared world, name and address flags, and waiting for the host to come up. It should use the same pairing setup as the other two-player tests so that launch details live in one place and the test reads more simply.

Right now TheClientGetsExperienceForAKilledSpiderAndForTheNextLayerOnBothSides calls HostProcess.FreePort itself. It starts the host with "--host", "--name Alice" and "--world on", waits up to 20000 ms for "Hosting as Alice", then starts a client with "--join", "--address 127.0.0.1", "--name Bob" and "--world on". Only a few arguments are specific to this test: "--players 2", "--frames 1000", the spider, kill and layer timings, and the "--report-health" flags from HostProcess.Every. The rest is boilerplate. The Pair helper probably already does the port, names, world flag and host-ready wait for other tests, so I hand it just the host-specific arguments, the client frame count "1000" and the client-specific arguments. I still need to check that Pair fills in exactly what I drop, so nothing silently changes in either process.

Pair returns a tuple, and C# won't let me put a using declaration on a deconstruction. So I deconstruct into host and client and then bind them to h and c with using var, which still disposes both at the end of the test. Whether the host gets cleaned up when the client fails to start is up to Pair. The assertions after startup stay as they are: the wait for "spider: killed" and the per-side experience checks should behave the same.